The call sites still use the old all-caps log level names such as INFO, DEBUG, WARN and ERROR. Logging levels are now spelled in Pascal case (Info, Debug, Warn, Error), so these calls need to use the new names. Otherwise the projects do not compile against the updated logging API.

In the test-case loading path, the view model sets is_loading_savedTcs and then, inside the try block, writes "Loading test case details." through Logger4Net.Write with LogLevel.INFO before updating the busy message. LogLevel members are probably being renamed to Pascal case (Info, Debug, Warn, Error), in line with .NET enum naming. I need to confirm that in the logging project. If so, the all-caps reference no longer resolves. The fix here is a pure rename to LogLevel.Info. The message text, the level's meaning and the surrounding busy-indicator calls stay as they are.

I'm not adding aliases or obsolete all-caps members to keep old callers working. That would leave two spellings around indefinitely. The same rename has to reach every caller: the fully qualified ones, and the ones that import the namespace and write LogLevel.Info, Debug, Warn or Error, including the lambda overload. Building the whole solution is the real check, since any missed call site fails to compile. A test only needs to confirm that Info-level messages still reach the log.